Confirming the purchase of an item throws a null reference error when there is no previously equipped item to compare against, because the last-item lookup comes back empty. The purchase confirmation should still work in that case. The footer effect indicator should treat the missing item as having no effect.

In ConfirmBuyItemHandler I fetch both the item being bought and the item identified by lastId through ItemService.GetItemById. Then I add up Attack, Defense, HitPoin and Soldiers for each, and compare the sums. That comparison decides the up or down indicator passed to FooterHandler.Instance.ChangeEffect. When lastId does not resolve to an item, probably because nothing was equipped in that slot, lastItemData is null and summing its fields throws. That aborts the confirmation.

The smallest fix is to treat a missing last item as having zero effect. Then any item with a positive total shows as an improvement, which matches what a player would expect. I don't want to skip the ChangeEffect call entirely, because the footer should still reflect the new item. curItemData is assumed to resolve, since it comes from the item being bought; I'm leaving that alone. A test should pin down that buying with no previous item raises no exception and marks the effect as increased.